Trace entries written from several threads at once can reach storage out of id order, because assigning the id and storing the entry happen as separate steps. Entries should arrive in storage strictly in the order of their ids, so readers see a consistent, ordered trace.

Right now AddEntry takes the lock on this, increments m_LastId and copies it into localLastId, then releases the lock. It builds the AppTraceEntry outside any lock and takes the lock again to call m_Storage.AddEntry. Ids are unique, but between the two locked sections another thread can grab the next id and store first, so entry 6 can land before entry 5. The existing comment even admits the entries arrive "not necessarily in id order."

The simplest fix is to merge the two sections into one lock. Id assignment, entry construction and the storage call then form a single atomic step, and storage order matches id order. Building the entry inside the lock costs a little more time held, which is negligible. The DateTime.Now default is then also taken in order. I'll rewrite the comment to describe the new guarantee. A test should start many concurrent AddEntry calls and check that storage receives strictly increasing, gap-free ids.